In the pet sub-category strip on the Home tab, the saved scroll position does not bring the strip back to the right place, and every layout pass rebuilds all the children. The saved position should restore correctly, and content should be generated only once.

Right now the scroll handler writes _scrollView.ScrollX straight into vm.SubCatsScrollPosition. That is a raw pixel offset. Restoring works in ScrollIndex, whose unit is item widths, so the two do not agree. I divide ScrollX by ItemWidth so the stored value uses the same unit that restoring reads. If ItemWidth could be zero, that division needs a look. The other place that reads SubCatsScrollPosition probably already treats it as an index, but I should confirm that.

LayoutChildren sets _layoutRequested and then calls GenerateContent every time anyway, so every layout pass tears down and rebuilds the children. That is costly, and it probably resets the scroll position as well. The fix is to return early once _layoutRequested is set, so GenerateContent runs only on the first pass. Later rebuilds should come from property changes. I need to check that the ItemsSource change handlers call GenerateContent themselves.

A test should check two things. First, that a second layout pass does not regenerate the children. Second, that scrolling N item widths stores N.